The travel camera's timing is hard-coded as float literals that silently repeat the ship travel sequence's touchdown and end times. If someone retunes the ship's sequence, the camera falls out of sync with the landing. The camera window should always begin at touchdown and end when the sequence ends, with no separate numbers to keep in step. Several comments and local names in the same code are also misleading. Rotation notes mention Command where the code means pipes. Some locals are named "resource" or "pipe projection" when they hold a building choice or a general placement preview. These should say what the code actually does.

Today TravelCameraStart is 7.7f and TravelCameraDuration is 1.3000002f. The doc comment says the final camera move starts partway through the travel sequence and lasts for that duration. ShipTravel already declares TouchdownSeconds as 7.7f and SequenceSeconds as 9f. The camera values are therefore the same numbers repeated by hand. The odd 1.3000002f is probably just what 9 − 7.7 evaluates to in single precision. Nothing ties the two sides together, so a change to ShipTravel's timings would leave the camera moving at the wrong moment.

The simplest fix is to derive both values. I set TravelCameraStart to ShipTravel.TouchdownSeconds. I set TravelCameraDuration to ShipTravel.SequenceSeconds minus TravelCameraStart. Both sources are public consts, so these stay compile-time constants. Referring to TravelCameraStart inside the same declaration is fine for consts. I could have copied the literals into a shared helper or read them at runtime. Plain const expressions keep the declaration where it is and add nothing new. Behaviour should not change, because the derived values equal the current literals. ShipHover and FirstAscentCameraZoom have nothing in ShipTravel to derive from, so they stay as literals.

While I'm here I'm fixing names and comments that mislead. In the cell-selection path, the local called resource holds Item.Extractor or Item.Miner, which are buildings chosen for the cell, not resources. Naming it building matches the Choose call and the "Selected … type" message. In the draw routine, pipeProjection and pipeProjectionError hold PlacementPreview and PlacementError. They are passed to pipeConnections and also to indicators.Draw, so preview and previewError describe them better.

Two comments say Command is placed unrotated and that R rotates everything except Command. The code checks item == Item.Pipe, so both should say a pipe. In ShipTravel, several comments name the wrong TravelPhase. The pre-ignition wait is Pressed, the climb from the departure point is Takeoff, and the phase after the scene switch is Landing. I'm correcting those and tightening the PixelX/PixelY note. None of this touches logic, but the phase comments are what someone would read to retune the timing that the camera now depends on.

A test should check that the camera window starts exactly at ShipTravel.TouchdownSeconds. It should also check that the window ends at ShipTravel.SequenceSeconds, the same time at which Advance calls FinishArrival. It should also confirm that changing TouchdownSeconds shifts the camera start with no other edits. A quick regression check that R still refuses to rotate a held pipe would guard the comment's claim. So would checking that an empty cell with neither oil nor positive iron still selects nothing.